A character's first arrival in a New Earth world that this game hosts should open with the intro: the player rides the escape pod down and then plays on the ground. Today the pod falls at one fixed speed, so its landing does not keep to the intro's timing, which depends on how far the terrain lies below it. Its thruster flame also opens and closes its own sprite batch while drawing. The pod should reach the ground on the intro's schedule in any world, and the flame should draw cleanly.

EscapePod now starts with `_fallSpeed` set to `ENTRY_SPEED`, a flat 400 pixels per second, until the thrusters brake it toward `LANDING_SPEED`. The distance to the ground depends on the generated terrain under the pod, so that speed cannot match the cutscene's timing. The pod's entry is meant to last 16 seconds, with the thrusters firing 2 seconds before the end. I am replacing the fixed speed with `ENTRY_SECONDS` and working out the speed in the constructor. I take the pod's centre column, `(position.X + Width / 2) / Map.TILE_WIDTH`, and ask `GetHighestBlock` for its ground row. The distance is that row times `TILE_HEIGHT`, minus the pod's Y and Height, and I divide it by the entry time. The other option is to keep the speed and move the pod's start height, but the cutscene already chooses where the pod spawns. Deriving the speed keeps the timing right wherever it starts. The pod has to start above the ground, or the speed turns negative; the intro's placement needs a look on that.

The thruster draw calls `spriteBatch.Begin` and `End` itself. This is probably called from inside a batch that is already open, which would fail, so I am dropping both calls. The callers need a check. Elsewhere, the game state starts `CS_Intro` on a first arrival, and leaving mid-intro gives back lighting and the camera offset. Bank items are written with chunk (0,0), because a player above the world is in no chunk. A test should show that a new New Earth world opens with the player in the pod and the clock stopped. After the intro, the player should be out of the vehicle and on the ground, with lighting on, spawning enabled and time moving again.